Two problems need fixing in the map library's bitmap helpers. First, the generated colour-gradient image only fills its top row. Every other row comes out transparent, so the legend or ramp shows as a thin strip and not a full band. Second, converting a System.Drawing.Bitmap into a WPF BitmapSource leaks a GDI handle on every call. Over a long session, repeated conversions can run out of GDI resources. Every row of the gradient should show, and the conversion should not leak.

In the gradient code, the loop over columns writes only values[i, 0] = i*255/width. Column 0 maps to 0, which is transparent, and the rest scale up toward 254. Row 0 therefore holds the ramp, and every other row keeps its default 0. The later pass over rows and columns writes colorArray, and those zero rows draw as transparent. The existing comment even says so. The fix is to fill every row j from 0 up to height with the same column value, so each row repeats the gradient. I'll also update the comment to say every row holds the gradient. The double.IsNaN branch still never fires, because the values are ints, and I'm leaving that alone. Column 0 stays transparent in every row, as intended.

BitmapToSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing ever frees that handle. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP can be deleted right after. I'll store the handle, create the source in a try block, and call DeleteObject in finally, declared with a P/Invoke to gdi32.dll. Using finally means the handle is freed even when creation throws. A test should check that a generated gradient is non-zero in the last row as well as the first. It should also check that calling BitmapToSource many times keeps the process GDI object count flat.